The price list tests exercise lz32-style expansion as a standalone piece, calling LZOpenFile, LZCopy and LZClose directly. The update that replaces the list (UpdValnono) is only ever fed a plain, unpacked file, even though the real list files arrive packed by compress.exe (SZDD). That plain path hides whether expansion still works where it matters. The expansion should be covered through the update itself: the test should hand UpdValnono a genuinely packed list file and still see the new articles appear. The direct test of the expansion wrapper should go, and the class summary should match.

Right now ListinoTests has three strands. The first is a Fact that writes a hand-built SZDD buffer ("ABC" as literals, then back-references into the window) and a plain text file into a temp directory. It opens each through Compress.LZOpenFile, copies with LZCopy, checks the byte count and the text, and checks that opening a missing file sets nErrCode. The second is the list tab's query and the code lookup. The third is the update test, which builds a sample list with MakeSample under the name IR010001.MD_ and passes it to the private Aggiorna method of UpdValnono through reflection. That sample is written unpacked, so it only reaches the plain-file branch of whatever expansion Aggiorna runs.

The gap is that the update test never proves a packed file works, and the separate Compress test ties the suite to the LZ-style API. The packed case is the one that happens in practice. I intend to stop testing the wrapper on its own and test expansion through UpdValnono instead. The other side of the change probably touches how Aggiorna expands its input, so the old Compress calls may no longer exist in that form. I still need to look at that code.

To get a packed file, I can add a small private helper next to MakeSample that rewrites a file in place as SZDD. I don't need to add a real LZSS encoder. The format allows every byte to be a literal, so the helper writes the header: the four magic bytes, the four fixed bytes, compression mode 0x41, and a zero for the missing last filename character. Then it writes the uncompressed length from BitConverter.GetBytes, which is little-endian on the platforms we run on. After that it emits groups of a 0xFF flag byte followed by up to eight data bytes. This is a valid stream that any correct decoder must expand, and it keeps the helper short and obviously correct. The cost is that back-references are no longer exercised by any test. I accept that, because back-references were only covered through the API I'm dropping. If the new decoder needs that coverage, it deserves its own test near that code.

Edge cases in the helper: the final group may hold fewer than eight bytes while its flag still says eight literals. So the decoder has to stop at the declared length rather than at the flag bits. That is how SZDD is meant to be read, and the test will catch a decoder that overruns. A length that is an exact multiple of eight gives a full last group with no trailing flag, which is also fine. An empty file would produce only the header, but MakeSample never writes one.

In the update test, I call the helper right after MakeSample on IR010001.MD_ and leave the rest unchanged. The lookup for RAC001 returns nothing before the update, Aggiorna returns true, and the lookup succeeds afterwards. The test that refuses a file that is not a price list stays as it is.

I'll also rewrite the class summary so it no longer lists lz32's expansion and instead says the update replaces the list from a packed file. The test should pin down that a correctly packed list is expanded and loaded end to end.